The table-valued function GetSqlRegSettings takes a parameter with the generic name "argument". Because SQL callers see this name, it does not tell them that the function expects a SQL Server instance name. The parameter needs a name that says so.

GetSqlRegSettings is a CLR table-valued SQL function. It passes the string value of its single SqlString parameter to GetInstanceRootKey. That call fills a Hashtable of registry values and produces an instance root key, which the function closes if it is non-null before returning the table. The value is clearly treated as an instance name, but the parameter is called "argument". That name is what shows up in the SQL signature when the function is registered, and it tells readers nothing. Renaming it to instanceName fixes this without changing any behaviour. The type, the FillRowMethodName, the TableDefinition and the call sequence all stay the same.

Callers that pass the argument by position are unaffected. Any deployment script that runs CREATE FUNCTION with an explicit parameter name probably needs to be checked and possibly aligned, because the published parameter name may change on redeploy. Null input behaves as before, since .Value is still read directly. A test only needs to confirm that a known instance name still returns the same registry rows.